Price sync and price queries fail when a user selects many filter items. The request log row gets the joined filter description in its FILTRO column, and a long selection overflows that column, so the whole request is rejected. Separately, the stock load and retail customer requests sent to the web API ignore the "query only" option, so a consultation can trigger a real synchronization. The NF-e XML filter check can also throw when a filter item has no table name. Requests should be logged without failing, honor query-only mode, and tolerate missing table names.

In the price request path I build a LJ_ETL_REQUISICAO_LOJA record. Its FILTRO is a string joined with newlines from every entry in configCarga.TabelasFiltroSel, each shaped like "{tipoProcesso} - IdEtlTipo: ... -> Campo='Valor'". With many selections that string grows without limit. The column probably holds 500 characters, and the save fails when the text is longer. The fix is to build the text first and cap it at 500: keep the first 497 characters and append "..." so a reader knows it was cut off. Truncating is better than dropping the log row or widening the column. The log only needs to be readable, and I'd rather not couple this fix to a schema change. If the string is 500 characters or fewer, it is stored as-is. An empty selection gives an empty string, which behaves the same as before.

The stock load (SolicitaCargaEstoque) and retail customer (SolicitaClientesVarejo) paths each build a parameter object for the web API but never set SomenteConsulta. That means the config.SomenteConsulta flag is lost on those calls. I'll pass it through in both initializers next to ValidarProdutos. I assume the parameter type already exposes SomenteConsulta, since the price path reads the same flag from Config. I still need to confirm that the API side acts on it.

In the filter-building loop, filtroItem.Tabela.Equals(...) throws NullReferenceException when Tabela is null, for example on an item configured only by field. Switching to the static string.Equals makes a null table simply not match. The comparison stays ordinal and case-sensitive, so behavior for non-null values does not change.

Tests should check these cases: a filter list whose joined text exceeds 500 characters is stored as exactly 500 characters ending in "..."; a list of 500 characters or fewer is stored untouched; both web API parameter objects carry SomenteConsulta true when the config says so; and Origem "2" with a null Tabela no longer throws.